Two problems in the berry picking scene. First, when the companion starts following the player there is no on-screen hint about it, so the player is not told what is happening; a hint text should appear while the companion follows and be gone once it stops at its stop point. Second, the bridge message works only once: after it is typed out, freezes the game and hides, walking away and coming back to the bridge does not show the message and its button again. On every visit the player should be offered the message with its type button.

The scene builder makes the bridge message as a text object inside the BeginMessage panel, and puts the TextTyper, the BridgeTextTyper and the TypeBridgeMessageButton on that text object. So the button is a child of the text, and whatever the typer hides when it finishes is probably its own game object, the text, and not the panel. On the next visit the panel is probably turned on again, but the text and its button stay hidden, which matches the bug. I could make BridgeTextTyper remember and turn the text back on, but the simpler fix is to hang the TextTyper, the BridgeTextTyper and the button on the BeginMessage panel, and keep the text as a plain child of it. The hide then takes down the whole panel, and showing the panel again brings back the text with the button under it. The TextTyper still needs a reference to the BridgeMessage text, so I pass it in directly.

For the companion I make a new inactive text in the main canvas with placeholder content and give it to FollowPlayer through a uiGameObject field. FollowPlayer probably shows it once following starts and hides it when the companion reaches the StopFollowTrigger, at the same point it turns on the ducks and uses the goToDucksText. I still need to check that FollowPlayer really has that field and toggles it in both places; if the field is missing the builder wiring does nothing.

Tests should pin down that on a second visit to the bridge the screen again lists the BridgeMessage text with the full placeholder followed by the TypeBridgeMessageButton, and that after the companion has stopped, the hint text exists with its placeholder content but is inactive, while the ducks are active. The existing freeze, hide and resume checks for the bridge should keep passing.